Job 8, the hero soul, is only tested today by feeding a refused fight-soul level-up reply straight into the protocol layer and checking that nobody hears it. That proves nothing about what a player sees. I want the soul job covered the way the hero list and upgrade jobs are: in a logged-in client, start from the bottom bar's hero button, open a hero at its top star, go to the break-through tab and then the soul panel, level up a soul skill, and check that the row shows the new level and the cost of the next one.

Right now HeroJobTests has a fact, RefusedFightSoulLevelUpIsNotAnnounced. It delivers AckHeroFightSoulUpLevel with hero 1001 and skill 5 through the proxy base and asserts that no notification is heard. That is a thin check, and it is the only thing covering job 8. HeroListJobTests already drives the real client. Its private OpenUpgrade goes back to the city, clicks the bound ShowHeroWnd, picks the hero's slot through MSGClickHeroIcon, waits for HeroSceneWnd's mHeroSceneWndComp, and then clicks upgradeBtn. The soul job needs every step of that except the last click.

So I am splitting OpenUpgrade. The part that reaches the hero's window becomes an internal static OpenHero(tid) that returns the HeroSceneWndComponent. OpenUpgrade then clicks OpenHero(tid).currentHeroInfo.upgradeBtn and waits for the upgrade window as it does now. OpenHero is internal, not private, because a new HeroSoulJobTests class in its own file will call HeroListJobTests.OpenHero. I could copy the navigation into the new class instead, but then two copies would drift apart whenever the hero list changes. Putting the soul test inside HeroListJobTests would be tidier for access but would mix two jobs in one class. The class summary for HeroJobTests shrinks to job 10 only, and I am deleting the old protocol-level fact, since the client test covers the same job through what the player actually sees.

In the new test I use hero 1003, because it probably stands at its top star, and only then does the break-through tab (exceedBtn) offer the soul panel. I click the HeroSoulBtn under heroExceed.heroSoulWnd and then read row "1" of heroSoulWnd.PUIWC. The row's Name label should be the SoulSkillName1 text, two spaces, Upgrade000002 and the level, so I build that string from the language keys instead of hard-coding it. Clicking the row's Btn should move the level from 1 to 2. That change arrives asynchronously, so I wait with Until.

The test should also pin down the state after the level-up. Level 3 costs 20 fragments, so DebrisNum should read "[b]20". The account holds only 10, so the row's BoxCollider on Btn must be disabled. This depends on the fixture account's data, so the test has to note that assumption in a comment.